String-returning wrappers, such as UltimateChomperStrategy.GetLevelName and the Description and Name getters, call IL2CPP.TalreZoringToManaged to convert the native result. That helper is not the name the interop layer uses for its string conversion. The wrappers should use the interop layer's string conversion helper so they build and return the managed string.

GetLevelName in UltimateChomperStrategy invokes the virtual method through il2cpp_runtime_invoke and checks the exception pointer. It then passes the returned pointer to IL2CPP.TalreZoringToManaged. The same call ends many other string getters across the project: Description properties in AdvBuffData, level names in GameLevel, GardenData, Day4Strategy, and a ToString in HttpQsCollection. The unclear name TalreZoringToManaged is probably not a real member of IL2CPP, while Il2CppStringToManaged is the interop helper for turning a native string pointer into a managed string. So I change every call site to Il2CppStringToManaged and leave the invoke and exception handling alone.

A single forwarding alias would hide the bad name instead of fixing it, so I prefer direct calls. Two of the comments in the other wrappers describe the helper's null handling, and I still need to check that behaviour against the real helper. Some of those files also carry using directives that now look unneeded, and I can drop them. I still need to search the remaining files for any call I have missed. A test should call one of these getters and check that it returns the expected managed text, and that a zero pointer returns null.